The properties on ParameterDetails say one thing and hold another. IsRequired marks a response or body with no content. IsDeprecated carries the schema's nullable flag. IsNullable marks an array. Location holds the schema description, and Format holds the array's item type name. Anyone reading OperationBuilder, OperationModelBuilder or SchemaResolver has to decode this mapping by hand, and the comments already admit it. Please give these properties names that match what they hold, so the code reads correctly. Generated output must stay exactly the same: void returns, array wrapping, nullability and TypeName should not change.

ParameterDetails is the shared record that OperationBuilder fills in and that OperationModelBuilder and SchemaResolver read. Its property names no longer match what is stored in them. When a request body or response has no usable schema, OperationBuilder sets IsRequired = true, and OperationModelBuilder treats IsRequired == true as "return void". The schema's Nullable value goes into IsDeprecated, and the model builder copies IsDeprecated into IOperationReturn.IsNullable. IsNullable is set to true whenever the result is an array, and SchemaResolver checks IsNullable together with ItemType to build the array type. Location holds schema.Description and ends up as TypeName. Format holds the item type name next to ItemType. The code already has a comment apologising for this, which tells me the naming is the real defect.

The behaviour is correct. Only the vocabulary is wrong. So I am not changing any logic. I am renaming each property to match its meaning: IsRequired becomes IsEmpty, the array flag becomes IsArray, IsDeprecated becomes IsNullable, Location becomes Description, and Format becomes ItemTypeName. The catch is that IsNullable already exists with a different meaning. Swapping names in place could silently turn an array check into a nullability check. To avoid that, I am doing the array flag first: every read and write of the old IsNullable moves to IsArray. Only after that do I rename IsDeprecated to IsNullable. The places that set the array flag are the referenced-item early return, the SchemaKind.Array entry branch, the inline array branch, and the final else-if for an array entry. The places that read it are the model builder's response-array wrapping and SchemaResolver's heritage check.

I also considered a smaller fix: leave the names alone and add more comments, or add alias properties. I am rejecting both. Comments are what we have now, and they already fail to stop confusion. Aliases would leave two names for each fact, so readers would still have to know which one is real. A straight rename keeps the class small and lets the compiler catch every use of the removed names.

Some spots need care. The comment in the schema-to-details helper must now say "Nullable is copied into IsNullable; IsArray is set separately", not the old wording. The comment in OperationModelBuilder about the array flag should name IsArray. The doc comments on ParameterDetails and ParameterHolder also need updating. ParameterHolder exposes its own IsRequired property, and that one keeps its name but now forwards Details.IsEmpty. Its callers probably still need a look to confirm they mean "empty" and not "required". I am not widening this change to cover them.

The Name and Description defaults stay as empty strings, exactly as Name and Location defaulted before. The `?? string.Empty` fallbacks in the model builder therefore behave the same. The unresolved-reference path, which sets Name and ItemTypeName from the stripped reference and leaves DataType unset, also keeps its shape.

Because output must not change, a test should pin the generated return models for four cases:
- A response with no schema, which must still produce a void return.
- A response array of referenced items, which must still wrap as Array<Item>. This includes the union-item case.
- A nullable response schema, whose nullability must flow through to IOperationReturn.IsNullable.
- A schema with a description, which must come out as TypeName.

I also want a SchemaResolver case with an array whose ItemType is set, to confirm the combined type is still built.